When a stripe has warnings, each warning line from its validation text starts with a bare "-: ", which says nothing, while errors say "Err: ". Warnings should say "Warning: " on every line, and the message list should not label them twice.

Today the stripe's error string labels error lines "Err: " and warning lines "-: ". The tests expect exactly that: the script-driven validation test builds its expected lines that way, and the incubation test sets IncubationTime to two seconds and expects zero NumErrors plus "-: " followed by the formatted ErrorTextIncubationTimeToSmall text with 5. The message pane tries to make up for the weak prefix. When NumWarnings > 0, it puts "Warning: " in front of the stripe number and title. That label covers the whole stripe, not each line, so a stripe with several warnings still shows "-: " on every line.

I'll give warning lines the "Warning: " label where the error string itself is built. That is probably in the stripe data class and still needs a look. Then every reader of GetErrorString gets the clear label. The pane's own "Warning: " has to go, or a warning would read "Warning: 3 Title: Warning: ...". Errors keep "Err: ". In the validation test, warnings now map to "Warning: " and the expected and reported lines are still sorted before they are compared, so a stripe with both errors and warnings still works. The incubation test should fix the exact single-warning text, with zero errors.